Across the algometry result plots, the local that holds a threshold label is named after the wrong threshold, or generically. In one time-axis plot the PTT label sits in a variable called `pdt`. This misleads anyone reading or editing the label code. Each label variable should name the threshold it shows.

In this plot, when `model.Data.PTT` is positive, I draw a dashed red vertical line at the PTT time. I then add a text label reading "PTT (…s)" at that x position and y = 0 and set its alignment to `LowerRight`. The label is stored in a local named `pdt`, which reads as pain detection threshold even though it holds the PTT label. That is a naming slip, probably copied from the PDT block in other plots. It has no effect on behaviour, but it invites mistakes when someone adjusts placement for one threshold and edits the other.

I rename the local to `ptt` and leave the text, position, size, colour and alignment untouched, so the rendered plot does not change. The sibling algometry controls need the same cleanup. In two of them the PTT label also sits in `pdt`, and others use a generic `param` for both labels. I make each one `pdt` or `ptt` to match its threshold. No test is needed beyond confirming that everything still builds.